The table deserializers that read repeated sub-message fields copy the destination list into a throwaway local inside every iteration of the read loop, and then add the element through that copy. The extra alias adds nothing and makes these hot loops harder to read and review. I want every such loop to append straight to the real list, with behavior left exactly as it is.

Each repeated-record case works the same way. It remembers the current field number, then loops. Each pass calls StartSubItem, reads a fresh record by passing null to Read, calls EndSubItem, and appends the record. The loop continues while TryReadFieldHeader matches that field number. In this file that covers EquipAttachRecord, EquipAttachStruct.Active_skills and EquipAttachSubtypesRecord. In each case a `target` local is assigned from `list` at the top of the body and then only used for `Add`. Since `target` and `list` point to the same List instance, removing the alias and calling `list.Add(item)` cannot change what gets appended or in what order. The StartSubItem/EndSubItem pairing and the null-seeded Read stay as they are.

I'm editing the reads in place rather than pulling the loop into a shared generic helper, even though the code repeats the pattern many times. A helper would touch every table type and is a larger refactor than this cleanup needs. Other serializer files have the same alias pattern, sometimes doubled, as with `list`/`list2`. Those need the same treatment so the generated style stays consistent. Where a single alias is still used after removing the second, keeping it is harmless. To guard this, a round-trip test should serialize tables that contain several packed records per field, deserialize them, and check the count, order and field values against the input.